The duel mode test only checks hearts at the very end, and it does that by probing whether specific child paths such as PlayerLife/3 exist. A wrong heart display at the start or mid-duel would go unnoticed. The test should confirm that both sides show three hearts at the start, two after one turn, and one against zero at the win. It should count what is actually on screen rather than guess at child names.

The duel test runs all three turns at once, then asserts the model's Heart values and probes Shown("Mode5/PlayerLife/3"), /4 and EnemyLife/3. Those probes depend on how the heart children happen to be named and indexed. They say nothing about the opening state or the state after a single turn. Host.Screen now lists active images by path alongside texts and buttons. So I can count lines starting with "image" whose path contains "/Mode5/PlayerLife/" or "/Mode5/EnemyLife/". That count is exactly what the player sees, whatever the child names are. I'll put this in a small Hearts(side) helper using LINQ Count, which means adding System.Linq.

Then I split the turns into one followed by two. I assert 3/3 before the first turn, 2/2 after it, and 1/0 at the end. The Fight.mainCharacter and enemyCharacter Heart asserts stay, so the model and the display are checked against each other. The coin and end-screen checks are unchanged.

One edge case: the path filter needs the trailing slash. Without it, the PlayerLife or EnemyLife container itself would be counted if it carried an Image component. I'm assuming the heart icons under each side are Images and nothing else under those paths is. That probably needs a look at the prefab if the counts come out off by one.